The monitor that shows either text or an image has two faults. Every sprite loaded for ShowImage stays loaded forever. That holds for a sprite that replaces an earlier one, and for a call that is dropped because an image animation is still running. Memory therefore grows as images are shown. Separately, after an image has been shown, printing text leaves the image visible together with the new text. The monitor should show only the latest content, and unused sprites should be freed.

Right now ShowImage awaits Addressables.LoadAssetAsync(spriteKey) and keeps only the Sprite, throwing away the handle. That leaves nothing to release. The busy check on _isShowImage runs after the load, so a dropped call has already loaded its asset and just returns. When a new image does get shown, image.sprite is replaced, but the earlier load is never released. On the text side, the sequence callback turns monitorText on but never turns image off, so any image shown before stays on screen under the text.

I'll keep the load ahead of the busy check, but hold on to the handle. A dropped call then releases its own handle straight away. The current handle goes in a field. Inside the callback that assigns image.sprite, after the new sprite is in place, I release the previous handle, but only if IsValid() holds, because the first call has none. Releasing at that point rather than at call time means the sprite on screen is never freed while it is still visible during the pixelation. The text path hides image. Keeping the handle after text hides the image is acceptable: the next ShowImage frees it. Tests should check that a dropped call loads and then releases, that showing a second image releases the first, and that printing text hides the image.